The header comments of the FlatGrid partial files and related helpers name files that no longer exist, such as FlatGrid.4.cs and FlatGrid.12.cs. They also say code was "written from the callers" or "for the build". Readers need comments that say what each part does, not a stale list of source files.

The quick filter row's header comment says the code was written from callers in FlatGrid.cs, several numbered FlatGrid.N.cs files and GridControllerWindow.FlatGrid.cs. The numbered partial files now have descriptive names, such as FlatGrid.InputMasks.cs, FlatGrid.PublicApi.cs, FlatGrid.RowsAndExport.cs and FlatGrid.Virtual.cs, so that list points nowhere. The "written from" wording also tells a reader nothing about the feature. The part that still helps is the note on how forms turn the row on, so I keep WithQuickFilterRow and QuickFilterRowVisible. I drop the file list instead of updating it: a list of caller files goes stale again after the next rename, and "find references" already answers that question.

The same cleanup applies across the set. Where a comment's reference to a caller explains something, I keep it with the new file name, for example FlatGrid.InputMasks.cs driving the date popup, or the find bar in FlatGrid.RowsAndExport.cs. "Written for the callers/build" phrasing becomes a plain description or goes away. Only comments change, so no behaviour moves. The check is a clean build, plus a search for any remaining "FlatGrid.<number>.cs" or "Written for/from" text.